The coin counter, free-bonus timer, double-win timer and experience bar logic in UserData is hard to read. Comparisons are written as negations (such as "not greater-or-equal" where "less than" is meant), literals carry needless float casts, and the experience-bar width goes through throwaway temporaries in two places. That makes the thresholds easy to misread when someone tunes them. I want the same logic written plainly so each condition reads the way it behaves. Nothing may change for players: the same seeded PlayerPrefs defaults, the same count-up animation, the same bonus timing and the same bar width.

UserData handles the player's economy each frame. On first run it seeds PlayerPrefs with 500 coins, level 1, zero experience and 1000 to the next level. Update counts fluxCoins up toward coins with Mathf.MoveTowards, and the step grows each frame by fluxInc. The same method checks every 5 seconds whether the free bonus period has passed and runs down doubleWinPayoutTimer. When coins are added, fluxInc and incrementMuliplier are set from the amount and speed. When experience is added, the level goes up by at most one and the bar is rescaled to 148.5 times progress through the current level. All of that is sound. The problem is how it is written. Conditions read like !(fluxCoins >= coins) or !(intervalTimer <= (float)5), and literals such as (float)500 or (float)0 carry casts that C# does not need when the other operand or the parameter is already a float.

My plan is to rewrite each negated comparison as its direct form. !(a >= b) becomes a < b, !(a <= b) becomes a > b, !(t > 0) becomes t <= 0, and !(x < y) becomes x >= y. I will also drop the redundant casts and use compound assignment for the two timers. For the bar, the same three-temporary calculation appears in Start and in the experience method, so I will fold it into a single expression assigned to localScale.x in both places. I am not moving it into a shared helper. That would be a fair next step, but this pass is meant to keep structure and behaviour exactly as they are.

The one spot where dropping a cast could change meaning is fluxInc = amount / (float)500 + (float)4. If amount is a float, amount / 500 + 4 gives the same result. If amount were an int, it would become integer division and 1000 would still give 6, but 1250 would give 6 instead of 6.5. The existing comparison of amount against (float)0 and its role in coin arithmetic suggest amount is a float. I still need to check the parameter type before relying on that. Also, (int)(incrementMuliplier + fluxInc) stays a float sum truncated to int, because fluxInc is a float.

On edge cases, the negated and direct forms differ only when a value is NaN. With a NaN, !(a >= b) is true while a < b is false. So a NaN coin or timer value would have triggered the count-up branch or ResetDoubleWinPayout before, and it will not afterwards. Nothing in this class should produce NaN, since the values come from seeded PlayerPrefs and ordinary arithmetic. I accept that difference and note it here rather than hide it. The free-bonus check now compares TotalSeconds, a double, with freeBonusPeriod directly instead of through a float cast. For whole-number periods of realistic size, that is the same comparison.

The bar expression still divides by experienceToLevel minus lastLevelExperience. It behaves the same as before, including if that gap were ever zero. The seeded defaults give a gap of 1000, and the comment describes the threshold doubling on each level-up, so that case should not come up normally. No other file needs to change, because no signatures or field names change.

A test should pin down the observable numbers. A fresh PlayerPrefs should seed 500 coins, level 1 and 1000 experience to level. Experience of 250 out of a 0–500 band should give a bar width of 74.25. Adding 1000 coins with increment off should snap fluxCoins to coins. With increment on, fluxInc should come out to 6. A coin drop should snap the display down. The double-win timer should reset once it reaches exactly zero. The free bonus should activate only when the elapsed seconds strictly exceed freeBonusPeriod.